On the database configuration screen, as the stores screen shows it, clicking the "Base de dados" combo box under Mono does not open a list. The box is filled only when it drops down, and Mono opens the dropdown on a click only if the box already holds items. A user therefore cannot pick the "new database" instruction entry or an existing database on the server. The list should already be filled when the click opens it. Choosing the new-base entry and pressing OK should then create and configure that database, and the next opening should list it.

Today the combo box for the database fills itself from the DropDown event: cbBase_DropDown connects with the chosen server and login and loads the entries, with InstrucaoNovaBase first and then the server's databases. Under Mono, a click on an empty combo box never opens the list, so DropDown never fires and the box stays empty. The instruction entry and the existing bases are never offered, and the user cannot go on from this field.

The simplest fix is to load on Enter instead of DropDown. A click gives the box focus first, so Enter fires before the list would open and the items are in place by then. I'll keep the same handler and only change which event calls it, with a comment on why. I'd rather not pre-fill on Load or when the server changes. Server and login can still be edited after Load, and the handler probably reads them when it runs. Filling on focus uses whatever the user has typed by then. One thing to check is whether the handler clears the items before it adds them, since Enter fires on every focus and the list should not grow duplicate entries. I'll look at that. Keyboard tabbing into the box now also queries the server, which seems acceptable.

The test builds the form as the stores screen would. It sets LocalArquivosConfiguracao and ArquivoNovoBanco, shows the form, and fills in the server from MIT_SQL_SERVER or a default, SQL Server mode and login. Then it makes cbBase the active control so Enter fires. It asserts that the first item is InstrucaoNovaBase, selects it, sets a unique SugestaoBancoDeDados and clicks OK. After that it expects DialogResult.OK and an InfoBanco whose configured connection has that database as InitialCatalog. A second form must then list the new database.